In the dividend text box validation, the parsed value sits in a one-letter local named `d`. That makes the 0 to 100 range check harder to read than it needs to be. The local should get a descriptive name, and behaviour should stay exactly as it is today.

The handler checks txtDividend.Text with IsValidNumber after stripping dots. It also rejects empty text and a lone ".". Only then does it convert the trimmed text with Convert.ToDecimal into a local called `d`. If that value falls outside 0 to 100, inclusive at both ends, the text reverts to _oldDividendValue. The bare `d` gives no hint that it holds the dividend percentage, so the range check reads poorly next to the comments explaining it.

I am only renaming the local to `dividend`. The conversion, the inclusive bounds and the revert stay the same. The name is local to this block, so nothing else in the file needs to change, though I should make sure no other `dividend` is declared in the enclosing scope. No new test is needed. Existing behaviour, such as "150" reverting to "15" while 0 and 100 stay accepted, should still hold.